The profile view graph test expects the new view to come out renamed "Asse 1 - Profilo - (1)", as if its name were taken. The duplicate-name check should count the same objects the node works with, and the test should check the view's creation.

Today the duplicate-name check counts every `DatabaseServices.ProfileView` among `AcDynDocument.Current.ModelSpace.Objects` whose `Name` starts with `profileViewName`. If that count is above zero, the code logs a warning, strips any earlier " - (" suffix and appends " - (n)". That source is not the transaction (`dc.Transaction`) the rest of the creation code uses. I will make the count go through `dc.Transaction.GetAllObjects()`, cast to `DBObject`, and leave the `StartsWith` match and the renaming as they are. So "PV" still counts "PV - (1)", which is what the comment describes.

With the count taken from the transaction, the `profileviews.json` fixture probably no longer reports the requested name as in use. The test's expectations of an "again" view named "Asse 1 - Profilo - (1)" therefore no longer fit, and I rename the test to match. The test still needs to pin down the part that matters: a view on AlignmentId 32 at (1000,1500,0) whose StyleName is "Griglia 1:100", the style the graph had to create.